The ClientBHO project no longer builds against the current thin-client libraries. The helper object's code refers to namespaces and members that the client side no longer provides. It imports a Forms namespace and a plug-ins common objects namespace. It takes the show-without-activate value from the common Win32 constants. It asks for the dial icon at a size named Small. The browser helper object should compile again and behave as before: the popup shows topmost without taking focus, and the dial menu item carries the small phone icon.

The helper object's window code calls PInvoke.SetWindowPos with HWND_TOPMOST. It then calls PInvoke.ShowWindow, passing SW_SHOWNOACTIVATE from PELMEDEX.ThinClient.Common.Win32.Constants. When it builds the context menu, it loads the dial item's image with ActionIcons.GetImage, using the ICIconPhone constant from Windows.Base and eActnSize.Small. The libraries it compiles against have moved on. The show command I need is on PInvoke itself, so I use PInvoke.SW_SHOWNOACTIVATE. The icon size enum now names sizes by pixel, so the small one is e16. I keep the fully qualified HWND_TOPMOST reference because it still resolves.

The usings for PELMEDEX.ThinClient.Forms and PELMEDEX.ThinClient.Plugins.Common.Objects go away. As far as I can tell nothing in this file needs them any more, and an unresolvable using would break the build by itself. The alternative is to add compatibility aliases on the library side, for example an eActnSize.Small member or a constant copied back into Common.Win32.Constants. That would keep stale names alive just for this one caller. Following the library's current naming is cleaner. It also keeps the meaning the same: no activation, and a 16-pixel icon. ICIconPhone now maps to the eDial action type in Windows.Base, so the icon is still the dial action's phone.

I still need to confirm that e16 is really the small size these menus expect, and that nothing else in the file relies on the removed namespaces. The BHO's tests construct the object uninitialized and exercise its pieces in-process. They should check that the assembly loads and that the dial menu item gets a non-null image.